Model objects in the NSX policy bindings compare their extra, unmodelled JSON members by reference. Two objects deserialized from identical JSON that carry extra members therefore never compare equal, and their hash codes differ. Equality and hashing should depend on the content of those extra members, so that such objects behave correctly in sets, dictionaries and comparisons.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. According to the existing comments, `AdditionalProperties` hands back a cached ExpandoObject built from the extension data, so this check only succeeds when both sides are null or are the same instance. GetHashCode uses that object's reference hash, so the two methods agree with each other but both ignore content. I don't want to compare ExpandoObjects member by member. Their values can be nested objects, and the stored `_jsonExtensionData` already holds the raw JSON tokens. So I compare those tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`, which keeps equality and hashing consistent with each other.

I leave the existing `!= null` guard in GetHashCode in place. The stale comments about reference semantics have to go. Sibling model classes follow the same pattern and need the same fix. Tests should check three things: two instances read from identical JSON with extra members are equal and share a hash code, differing extra values make them unequal, and instances without extras still compare equal.